In the QL111StatusMonitor code, the loop that looks up a printer's port from the WMI win32_Printer results names each printer object just `m`. That is hard to follow next to the other cleanups in the project. Rename it descriptively without changing which port is returned.

The lookup queries win32_Printer for printers whose DriverName is 'FenmeNo QL-111'. It iterates `searcher.Get()` and compares `sPrinterName` against each object's "DeviceID", ignoring case. On the first match it returns that object's "PortName" as a string. The loop variable is just `m`, which says nothing about what it holds. I'm renaming it to `moPrinter`, which follows the prefix style used elsewhere in this code (`sPrinterName`, `fPrintSpeed`) and makes clear it is a ManagementObject for a printer. It also fits the other readability work going on alongside this, such as `fMMPerSecond` replacing `fTemp` and the `EndRepalceInList` spelling fix.

This is purely a rename inside the foreach scope, so nothing outside the loop references it, and the query, comparison and return stay identical. I'm not restructuring the method or changing how a missing port is handled. Existing behaviour should simply hold: the same printer name still resolves to the same PortName.